A quick menu is being added to the mod, and the weapon wheel does not work with it yet. The quick menu needs an "Open button" row that shows the wheel's current open bind and steps to the next one, saving the choice just as the wheel's own menu does. Pressing the quick menu's button combo must not also open the wheel. Opening the quick menu must close a wheel that is already open. Slot labels should show each weapon's name, or its barcode if it has no name, or "(empty)".

Right now the wheel's update sets btn straight from BindDown(lc), so nothing else can hold it back. If the quick menu's combo shares a button with the wheel bind, one press would open both. The fix is to gate btn on QuickMenu.Blocked before BindDown is checked. Putting the check at that point only stops the opening press. The looking and busy logic stays as it is. The reverse direction, where the quick menu opening shuts the wheel, needs an internal ForceClose that calls the existing private Close, because the quick menu cannot reach Close directly.

For the "Open button" row I mirror what the wheel menu's enum callback does. The row text is _bind.ToString(). Stepping takes the WheelBind values in declaration order, moves to the next one with a modulo so the last wraps to the first, writes Bind.Value and calls Save(). If _bind were somehow missing from the array, IndexOf gives -1 and the step lands on the first value, which is acceptable. The dropkick bind gets the same pair, so the quick menu can treat the rows the same way.

Slot labels move into a RefreshLabels helper. It skips slots whose text object does not exist yet and treats an empty barcode as "(empty)". When a slot has a barcode but no name, it falls back to the barcode, and the text goes through Shorten with a limit of 12. Which callers should use it instead of writing labels inline still needs a look. A test should check that stepping the bind wraps around and persists to preferences. It should also check that a blocked quick menu combo leaves the wheel closed, and that ForceClose tears down an open wheel.